The settings test for editing a carer's profile only checks that a changed last name is saved. Picking a profile photo on the same screen is never exercised, so a photo that fails to save would go unnoticed. The test should also pick a photo from the library and confirm that the stored user ends up with that image.

Right now TheProfileEditedIsStored sets the last name to "Jansen" through the chosen page and view, saves, and waits until the stored User row for _Carer has that name. The profile photo flow on the Gegevens view is left untested, and I want it covered in the same scenario. I need to feed the flow a real file, so I write a few JPEG-like bytes to a unique temp path ending in ".jpg". I queue that path on the test MediaPicker.Pictures and queue Strings.SelectPhotoFromLibrary as the dialog answer. Both test doubles are probably queue-driven, which is worth checking before relying on them.

Inside the SaveSettings callback I set the last name and then run the command on the view's private mProfielView field. Reading it through Field<dynamic> avoids referencing its concrete type. The wait should then require both conditions: the name equals "Jansen" and ProfileImage ends with ".jpg". ProfileImage can be null until the photo is saved, so the check needs a null-safe comparison.